When a hotkey is given a switch it cannot use, such as `csa+F1 -stay`, the error reads only "の実行内容が正しくありません。値: -stay", with nothing before it. Users can't tell which hotkey is at fault. The message should start with the hotkey text, e.g. "csa+F1 の実行内容…".

The test data pins the current message for the arguments "csa+F1", "-stay" as "の実行内容が正しくありません。値: -stay". That sentence has no subject: the part that should name the hotkey is empty. So the code that builds this error probably interpolates a variable that is empty or not yet set when the check runs, or drops the hotkey text altogether. I'll find where that string is produced in the argument parser and pass it the hotkey as the user typed it. The expectation uses "csa+F1" in its original form, not the normalized "SCA+F1" that the duplicate-key message shows.

The fix is mostly in the parser. Here I update the expected text so the test requires the "csa+F1 " prefix and fails if it goes empty again. I should check whether other messages in that file are assembled the same way and could have the same empty subject.